Several places still wrap arguments in casts that look unnecessary, such as `(short)` on instance numbers passed to `IDT.FromCombineInstance`. The same pattern appears elsewhere as an `Identifier` cast before `IDT.Print` and an `Int32?` cast in an instance comparison. This noise makes the code harder to read and can hide real type mismatches. Remove it without changing behaviour.

In this file, three calls to `IDT.FromCombineInstance` cast their instance argument to `short`. Two use `instance` from `GetHighestInst`, for the duplicated TOC entry and the duplicated keyword. One uses the loop's `inst` when building `instItem` through `TocFactory.Create`. The casts are probably leftovers from when the types did not line up. I want to drop them so the arguments go through unchanged. Before that, I still need to confirm two things for each call. First, that `GetHighestInst` and `inst` already produce the type `FromCombineInstance` expects. Second, if they are wider, which overload is picked without the cast and whether it is meant to accept that width. A silent switch to another overload, or a loss of narrowing, is the risk here. A compile error would at least be visible.

The same cleanup belongs in the other places. One is the `(Identifier)` cast before `IDT.Print` in the DataHeal trace message. Another is the `(Int32?)` cast in `SetupForAlignment`, where comparing `0 <` a nullable short works directly. I am not adding new helpers. The aim is removal only. A test should show that the duplicated TOC and keyword identifiers carry the same instance numbers as before. It should also check that, in alignment setup, positive instances are still negated and null instances are left alone.